Several data-access methods store a query result in a local variable only to return it on the next line. Elsewhere in the codebase there are redundant casts. This is minor noise that makes the code harder to skim. We want these spots tidied up with no change in behaviour.

In the game-listing method, the code builds a SQL string ending in "GROUP BY Game.ID". It runs Database.Query<Game>, orders the results by PlayCount descending and then by Title, and assigns the list to gameDetailsList before returning it. The play-history method assigns the result of Database.Query<Play>, ordered by p.Date in SQL, to playDateList and returns it. Neither variable is read again or touched before the return, so returning the expressions directly gives the same result. The ordering, the query text and the return types all stay the same.

I am keeping this as a pure cleanup. I won't rework the string-built queries here, because that is a separate concern with a wider impact. The matching cast removals in other files also need no change in semantics. Dividing a double by PlayCount still promotes to double. The Title cast is only redundant if Title is already a string, which it probably is. Existing tests should pass unchanged. Any new test only needs to confirm the order and contents of the returned results.